The port the host program uses to send commands to devices is typed out as the literal 45455 wherever a command goes out: device renaming, switching, mute, volume, source, recall, status queries, sync and heartbeat. Changing that port means hunting down every copy and risking a missed one. The send port should be defined in one place and used by every sender.

Right now the rename page builds its endpoint with a hard-coded 45455 when it calls Udp.UDP.sendSpecifyIP for setDeviceName. The same literal sits in the switch and query senders, in the TCP-bridge helpers like SendMute, SendVolume, SendSource, SendRecall and queryT_V_A, and in the sync and heartbeat loops. Each copy is independent, so if the device firmware moves to another port, or a test setup needs one, any missed copy quietly sends commands to the wrong place.

I'll give the UDP class a single public SEND_PORT and point every endpoint at UDP.SEND_PORT. The UDP class already owns UDP_Receive and sendSpecifyIP, so it is the natural home, which beats a config entry or a separate per-page constant. Its value stays 45455, so nothing changes on the wire. A test should check that each command path sends to SEND_PORT, and a search afterward should find no leftover 45455 anywhere.